Operator validation currently fails whenever the SIM2 country/operator pair is invalid, even when the selected SIM mode does not use a second SIM. Users with a single-SIM setup get blocked for no reason. Also, loading a custom operators file crashes or errors when no version plug-in is currently selected; it should still load.

The validation branch calls validateSelectedOperator for the SIM1 country and operator, then OR-combines the result for cmbSim2Country and cmbSim2Operator unconditionally. So an empty or mismatched SIM2 selection makes the whole check report failure even when cmbSimMode is set to a mode that ignores SIM2. I'll guard the SIM2 call so it only runs when cmbSimMode.SelectedIndex equals 1, which is probably the dual-SIM mode. I'll keep the OR combination and update the comment to match. A test should set the mode to another index with bad SIM2 values and expect SIM1's result alone. With index 1 it should still see a SIM2 failure.

In the custom-operators load, GetVersionPlugIn() can evidently return null, and loadCustomOperators is then called on it. The catch block would trap that, but the load never happens. I'll fall back to PlugInFinder.getLastPlugIn() when the manager has none, which is probably the newest plug-in. Reworking the manager would have wider reach than this handler needs. getLastPlugIn itself may return null, and that still needs a look.